The picture-and-word train game has no test covering what happens when a player drags the wrong picture onto the train. A picture for a different word should not count: the progress bar must stay put. Only the asked word's picture should move it forward. Without a check, a regression could quietly reward wrong answers, so coverage of both outcomes is wanted.

The tests already drive the practice games by opening a panel, waiting for the title to appear and clear, and then sending drag commands through Player. For the train game (AppearancePracticePanel opened with 2), I can take round 101 from word_trainMgr, play its title with Option1, and read the expected picture name from WordMgr's WordPicture. The six cards sit under appearances/0..5/shelf/Icon. Which slot holds the right picture is probably not fixed, so I find a card by comparing each Image sprite's name with that picture. A small helper that takes a bool picks either a matching card or a non-matching one. Slots with a null sprite are skipped.

The test drags the wrong card onto appearancepractice_train0 first. Player should return an empty string for a drag it accepts. After a couple of seconds the Slider value must still be exactly 0. Then it drags the right card and waits until the bar passes 0.2, which pins that the correct answer advances progress. I check the wrong case first so the bar starts at zero and an increase can't be confused with earlier progress. If card returns null because no slot matches, the drag command is malformed, and the test fails visibly rather than passing by accident. No production code changes for this.